The traceroute console table renders columns wrongly. A fixed-text column does not leave room for its divider, so its own label gets clipped. The column padding setting has no visible effect: padded text is thrown away before alignment, and the right side was never padded anyway. Clipped text runs into the divider's slot. A cell with no data does not reliably show the column's configured null text. Columns should keep their width, padding and dividers, and empty cells should show the null text.

Several small width mistakes in the column item add up. When a fixed text value is given and no width is set, the width becomes value.Length, but clipping reserves line.itemDividers.Length. So the column's own text always counts as too long and gets cut. The default width should include the divider. In the clip path, the check already counts the divider, but the Substring and ellipsis work from the full itemWidth, so the result can overwrite the divider's slot. I'll subtract the divider length from itemWidth inside that branch only, so text that fits keeps its full width. SetPadding starts from an empty string. It builds a padded version and then discards it, because both alignment branches pad the raw text. The PadRight after the PadLeft is also a no-op, since the string is already padding + text.Length long. I'll start from text, pad to 2 * padding + text.Length, and align the padded string. That way an alignment that is neither Left nor Right gives the plain or padded text, not an empty string.

When itemData is still null after falling back to previousItemData, the rendering goes on into the ConsoleDisplayColors check and the formatting below it. Returning nullValue, or an empty string when that is null, right there is the simplest fix. Tests should cover: a fixed-text column rendering its full text plus divider, padding showing on both sides under Left and Right alignment, overlong text leaving the divider intact, and a null item showing nullValue.